Two methods in the salary UI code copy each value of annualCTC into an object array through a redundant double temporary, `dValue`, that is declared outside the loop. Clean up this noise so the loops read plainly, with no change in behaviour.

Both methods build a qualified class name from NAMESPACE and CLASSNAME and size an object array `paras` to annualCTC.Length. Each then loops over annualCTC with a foreach over double. Inside the loop, each value is first assigned to a `dValue` local declared before the loop, and only then stored into paras[i]. The temporary adds nothing. The loop variable `db` is already a double, and boxing it into the object array gives the same result whether it goes through `dValue` or not. I want to drop the local in both places and assign `db` straight into paras[i].

I could replace the loop with an Array.Copy or a LINQ Select/Cast. That would change the shape of code that sits next to the try block, and it brings in extra dependencies for a tidy-up. Keeping the foreach with the `i` counter is the smallest edit. Since the output is identical, a test only needs to confirm that paras still holds each annualCTC value in order, including when the array is empty.